Opening the sample-draft definition page can fail or hang on its first load. While recording who is working on the sample, the page resolves the client's host name. That lookup can throw or block when the client address has no name. The page should always load promptly and still record a host identifier.

On first load the page fills a log entry `li` with the session ID, user name, current time, function code "DefineSampleDraft" and the sample GUID. It sets `li.hostName` through `System.Net.Dns.GetHostByAddress(Request.UserHostAddress).HostName`. That is a reverse DNS call made on every first load. If the address doesn't resolve it throws, and a slow resolver stalls the whole request, all to fill one logging field.

I could wrap the call in a try/catch and fall back to the address. That still leaves the blocking wait, though. Instead I'll take `Request.UserHostName`, which the server already supplies without a network round trip. Often that is just the IP address, which is acceptable for this field. Other pages probably log the same way and may need the same treatment; I should check. A test should confirm that a client with an unresolvable address still loads the page and produces a log entry with a non-empty `hostName`.